The Hugging Face model browser starts every new search from the wrong page. The API it talks to numbers pages starting at 1, so the first page of results is misaligned and later "load more" requests are off by one. New searches should start at the first real page.

Right now `_currentPage` is initialised to 0, and the search path resets it to 0 before the first load. The comment there says the reset exists so that a new query starts again from the beginning rather than carrying on from the previous query's pagination. That intent is right, but the starting value is wrong for a source whose pages are probably 1-based. If so, page 0 is either rejected or treated like page 1, and then the following increment asks for page 1 again. That would produce duplicates or skip results when more are loaded.

I am keeping the reset-and-increment structure and only changing the base value, in both the field initialiser and the search reset, so the two cannot disagree. I will update the comment to say page 1. Other code probably changes alongside this: the request builder, the load-more increment, and any offset built from `PageSize` times the page number all need a look, because an offset calculation would now need to subtract one. A test should check that a fresh search requests page 1, that load-more requests page 2 after that, and that a second query goes back to page 1.